The network-structure export code still uses the old device-type and enum values from the legacy V0008 project-file model, such as a CPU device type, while the rest of the code base now uses the shared definitions in Define.Enum. The slot-info lookup should check for the AH500 device type through the shared enum, so it stays consistent and compiles against the current enums.

GetHwSlotInfo returns null for any module whose ProductInfo.DeviceType is not ProjectFile.V0008.DeviceType.CPU, or whose DetailModuleType is Unknown. Only modules that pass both checks get detailed slot info. The device-type half of the check still points at the legacy project-file enum, whereas DetailModuleType already comes from Define.Enum. The sibling export code is also being moved to unified names: AH_CPU and AhSeries become AH500, CpuModule becomes CPU, and MODBUS_TCP becomes ModbusTCP. The old CPU comparison probably no longer fits the type that ProductInfo.DeviceType now has.

I'll compare against Define.Enum.DeviceType.AH500, written fully qualified like the DetailModuleType check next to it, and leave the Unknown check and the early null return as they are. It is worth checking whether AH500 really covers the same set of modules that CPU used to, because the comment lists CPU, EMC, SCM, EN, DNET and COPM modules as the ones that need detailed info. A test should confirm that an AH500 module with a known detail type produces slot info, and that modules of other device types or with an Unknown detail type return null.